The database update routine is hard to follow because several local variables carry meaningless numbered names: watch2, cb_2, cb_3 and ex2. A reader has to trace each one back to see that it is the agent-wait timer, the connection string for master, the connection string for the new update database, or the error from database creation. Mixing up the master and update connection strings here could send work to the wrong database. These locals should get names that say what they are, with no change in behaviour, so the rename, copy and update steps are easier to review and maintain.

The update method builds several objects that differ only by a numeric suffix. watch2 is a Stopwatch that limits how long we wait for running agents. The loop polls AgentSchedule for rows with IsActive = 1 and IsRunning = 1, and it stops once the count is zero or 120 seconds have passed. cb_2 is a SqlConnectionStringBuilder copied from cb with InitialCatalog set to "master". It is used to rename the old database, to create the new one, and later for the final rename through sqlrename. cb_3 is a copy of cb pointed at updateDBName. It opens updateHelper, feeds CopyAllTabelsToSQLServer, is passed to bgWorkerDBUpdateStatus.RunWorkerAsync, and is logged when AbortBeforeExecutingUpdateStoredProcedure is set. ex2 receives the error out of master.CreateDatabase.

The problem is readability. cb, cb_2 and cb_3 look alike but point at three different catalogs: the original, master and the new update database. Passing the wrong one to CopyAllTabelsToSQLServer or to the rename helper would still compile and would do real damage. Names that state the target make that kind of slip obvious in review. I'll use masterCb and updateCb, which keep the "Cb" suffix so they read as siblings of cb. The timer becomes agentWatch, since the other Stopwatch is called watch, and ex2 becomes createError.

The code also suggests bigger clean-ups. I could pull the master and update connection builders into a helper that takes a catalog name, or replace the ref-Exception pattern on CreateDatabase. Both reach past a rename and could change behaviour or touch DatabaseHelper, so I'm holding off. Every literal stays exactly as it is: the SQL text, the 120-second limit, the log format strings (including the existing "Wating" misspelling in the message), and the 10-second sleep before the final rename. Only identifiers change, so any log scraping or behaviour keyed to those strings is unaffected.

The catch is scope and completeness. cb_2 is declared before the UpdatePackageWrapper using block and is used again after it, in the final rename. Every use has to move to masterCb, including that later DatabaseHelper dh block, or the build breaks. cb_3 is declared inside the packwrap block at the end of the create region, and its uses run through the copy, status worker and abort logging, so all of those have to change together. I also need to check that the new names don't clash with another local or field in the enclosing scopes. C# rejects a local that shadows another local in an enclosing block, and a clash with a field would silently change meaning. agentWatch, masterCb, updateCb and createError look unused in this method, but I'll confirm that across the whole method and class. These are locals, so nothing else in the project should refer to them. A quick search for the old names afterwards should come back empty.

No other file needs to change, and there are no public members involved.

For testing, the behaviour should be identical, so the main check is that the project compiles and that any existing update tests still pass. A useful end-to-end check against a test server is to confirm the following:
- the agent wait still times out at 120 seconds,
- the "Created master connection string" log shows catalog master,
- the "Update database connection string" log shows updateDBName,
- data is copied into the update database rather than the original,
- the final rename still runs against master.